Generating rows for a ranged list column hangs when every range weight is 0, or when the last range has weight 0 and rounding leaves a few rows unassigned. The weighted regex list has the same problem. All-zero weights should count as equal weights. Leftover rows should go to a range that has a weight, so the requested row count is always filled.

Today the fill loop divides fillCount by totalWeight over ValuesWeight[weightedIndex]. With every weight 0 this is 0/0, so values is NaN and the inner loop never runs. When weightedIndex runs past the end, it is pinned to the last index. If that last weight is 0, values rounds to 0 on every pass, fillIndex never advances, and the while loop never ends. A case like 10,10,10,0 for 100 rows hits this: three shares of 33 leave one row for a zero-weight range that cannot take it.

I work from a local weights list. If no weight is positive, each weight becomes 1. When the index runs off the end, it moves to the last positive weight, and totalWeight is set to that weight so the ratio is 1 and all the leftover rows go there. The weighted regex list generator gets the same fix. A test should check three things: all-zero ranges produce exactly 100 values drawn from both ranges, the 10,10,10,0 list still returns 100 values, and none of those values is "D".